When an administrator selects a user and opens that user's devices page (the desk phones page), the user's DECT handsets are not listed there. Only the desk phones appear. The page should also show the handsets assigned to the selected user, and only that user's, not those of other users in the tenant. Administrators can then see all of a user's devices in one place.

Today UserDeskPhones builds only the certified desk phones model and the Velvodex credentials, so the combined devices page has nothing for DECT. The DECT handsets page builder already knows a user context: when selectedUserId is positive it passes route values to the read action. But it passes them as selectedUserId, while the read path needs userId. The REST HardphoneList Post also has no way to take a user from the URI, so even a correct route would probably list the whole tenant. I'll reuse the DECT controller's GetDectHandsetsPageViewModel instead of duplicating the grid setup in the desk phones controller. I resolve it and give it this request's ControllerContext and Url before the first await, while the request context is still current. The result goes into a new DectHandsets property on the page view model.

For the filtering, I'll rename the route value to userId. I'll add a users/{UserId}/hardphonelist POST route and an optional userId parameter that sets queryParameters.UserId. A null body must still work, so I create the parameters object when it is missing. The view probably needs a "user-dect-handsets" grid too.

The test creates handsets for two users, selects one, loads the page, and follows the grid's read URL. It checks that the selected user's IPEI appears and the other user's does not.